Once the hero dies in a planet level, the continue menu comes up as blank text and does nothing. It never shows the continue cost, and pressing Enter cannot revive the hero, so a dead player cannot continue. Separately, bullets fired in line with the thin obstacle should reliably destroy it and score, the same way they do for the other obstacles.

Right now the scene builder makes the continue menu prefab from a bare Text object with an empty string, and nothing is attached to it. Spawning it just puts empty text on screen. I am adding a small ContinueMenu behaviour for this. On Start it fills the TextMesh with the cost from ScoreManager.GetContinueCost. When Return is pressed it subtracts that cost, spawns the hero, moves the hero to Reviving and destroys itself. I attach it in the builder before the object goes through Prefab, so every instance of ContinueMenuObject carries it. Making the controller own the key handling would also work, but the menu object is the thing whose lifetime matches "waiting to continue," so it is the right place.

The thin obstacle's box is currently 0.3 deep on z. A bullet in flight can probably pass through that without a hit registering, while the other obstacles are 1 deep. I am setting z to 1 and leaving the 0.3 width and 2 height alone. The new planet tests should check that a ThinObstacle spawned at lane centre is destroyed by a shot and scores 50, just as the Low and Square obstacles do.